The settings files under Settings are covered by tests only when everything goes right. Nothing checks what happens on a first start with no Settings folder, or when a settings file is damaged, locked by another program, or blocked by a folder of the same name. These are the cases a user actually meets, and a crash or a run of dialogs there makes the game software unusable. I want tests that pin down the behaviour. A first start should create the general settings file with its defaults. Damaged files should read as empty or as defaults. Blocked or locked writes should fail quietly, or with a single notice.

Today each settings test works inside a Scratch folder. That folder probably sets the current directory and already provides a Settings folder. The tests then run only the happy path: write a value, read it back, check defaults. The general settings test creates the XML file itself before reading. The fire-power, player and team tests only ever touch well-formed, writable files. So nothing stops a regression in the failure branches of the BO readers and writers, and those branches are where a user's machine usually differs from a developer's.

Some of those failure paths probably tell the user through a message box. If that happens on a plain test thread, the run blocks or the notice gets lost. So I'll wrap the fire-power, player and team tests in Ui.Run. That harness lets a message be counted through Ui.Messages and doesn't hang the run. The general settings test stays outside Ui.Run. I'd rather do this than add a switch to the BO classes that turns off messages for tests. A switch would test a different code path from the one users hit.

For the first start, I point the current directory at a new subfolder of the scratch folder that has no Settings folder. ReadXmlSetting should still return defaults, with ComPortCommandRetyToSend at 4, and should leave Settings/GeneralSetting.xml on disk. I still need to check whether Scratch puts the current directory back when it is disposed. If it doesn't, the directory change could leak into later tests.

For damaged files, I overwrite the file with plain text through s.Write. FirePower should then come back as an empty table from ReadAllScenarioFirePower, not an exception. TeamSetting differs, because its reader fills in default teams. After the damage, both ReadAllScenarioTeamSettings and ReadAllOneScenarioTeamsSetting(2) should still give 4 rows. For a blocked path, I create a directory where Blocked.xml should be. clsCheckFile.CheckExistOrCreateFile with the FirePower type should then return false rather than throw.

For locked files, I open the file with a FileStream using FileAccess.Read and FileShare.Read. Other readers still get in, but a writer cannot. While that handle is held, UpdatePlayerName on PlayersSetting.xml should return false. The TeamSetting writer returns nothing, so there I clear Ui.Messages first, run AddNodes under the lock, and assert exactly one message. That catches both silent failure and a flood of dialogs. The write attempt also uses a different team name. If that name leaked through, the later reads would not show it, because the file is then overwritten with plain text.

All the new steps come after each test's existing assertions, in the same Scratch. The earlier happy-path checks stay unchanged, and the locked-file cases run on files that already hold real data. If any of these assertions fail, the fix belongs in the BO settings classes, not in the tests. Each method keeps the same name and the same job; it just covers the edges its name already implies.